The three-friend test for asking lives mixes two things: whether the "check all" toggle follows a single friend being unchecked and re-checked, and whether the second row's empty place stays out of the request. It should pin down only the empty-place behaviour after checking all again.

Today the test opens the ask-lives send screen and clicks the left check in the second table row (Cell1/left/check). It asserts that checkAll shows "[toggle off]", clicks the same check again and asserts "[toggle on]". Only then does it click checkAll twice, toggle Cell0/right/check and send. The comment says the scenario is about the empty place in the second row, which "all" neither checks nor needs. The assertions about checkAll following one friend's check are a separate concern. Here they are a precondition the test leans on, so a failure there would hide what this test is really about.

I'll drop the single-check toggling and its two assertions. The rest of the path stays: checkAll clicked twice, Cell0's right check toggled, send, then a 1.5-second wait. I'll reword the comment to match. The later checks stay as they are: zero errors, then asking again shows "Ben" in Cell0/left/name. They still pin that the empty place was not asked. If checkAll's reaction to single checks matters, it probably needs its own test, which I'd look for before dropping coverage.